The producer list on several beverage types isn't covered by tests. CBD beverages, hard seltzers, kombucha, mead, olive oil, sake and soft drinks should show the producer's name in both the UI-culture and the explicitly requested-culture producer lists. A regression here would show a blank or wrong producer name to users, so each of these types needs a check.

Each beverage exposes FullProducerList, which follows the current UI culture, and SpecifiedCultureFullProducerList(culture). Both should name the attached BeverageProducer. The existing test in this class covers culture-specific names, but probably only for one type. The seven types here are CBDBeverage, HardSeltzer, Kombucha, Mead, OliveOil, Sake and SoftDrink, each paired with its maker type. Writing a test per type would repeat the same setup seven times. A single theory that builds the beverage and producer through Activator.CreateInstance keeps it compact.

The catch is that some producers carry their own name property. Kura, for example, has KuraName, and the list may read that instead of ProducerName. I'll set ProducerName to "Hill" and also set a property named after the producer type plus "Name" when reflection finds one. That way whichever property the list uses, the expected value is the same. The test should assert "Hill" from FullProducerList under en-US, using the existing InUiCulture helper, and from SpecifiedCultureFullProducerList("en-US"). If a type's list uses some other property, this test should expose it.